In the developer "Main" scene, a name typed into the Main/Name field should survive a restart of the scene, and choosing "Play on server" should sign in under that name. The player should then arrive in their own base with an HQ. Today nothing checks that this path works end to end.

Only a test is being written here, so I describe the behaviour it relies on without claiming how the production code does it. The flow I want to cover starts with typing "Bob" into Main/Name and waiting 0.5 seconds. Next I simulate a fresh launch: Player.Reset(), GVar.Clean(), then start "Main" again. At that point GVar.Instance.userToLoadFromServer should already be "Bob", which means the entry is kept somewhere other than in-memory state. Where exactly it is stored still needs a look.

Clicking "Play on server" and waiting 3 seconds should produce the server log line "new account 1 for name:Bob". I check that log line rather than just the scene change, because landing in the base alone would not prove the name reached the server. The test also pins that Application.loadedLevelName equals SceneHelper.ownBaseScene and that GVar.Instance.playerBase.GetHQ() is not null. The account id of 1 assumes the server starts out with no accounts.